The learner's two ways of finishing a course have no test. Marking a course as completed and self-attesting completion should each answer with the learner's course showing it as completed successfully. Both actions wait on completion notices before they answer. Without a test, a regression in either path would go unnoticed.

The learner course tests create users, audiences and courses and then call controllers directly. SetCourseAsCompleted and SelfAttestCompletion on LearnerCourseController appear to be asynchronous. They probably await the sending of completion notices and then return a LearnerCourseModel. Nothing checks today that either one ends with IsCourseCompletedSuccessfully set. I want one test that covers both paths. It signs up a learner, puts them in a new audience, and creates two courses for that audience with the existing NewCourse helper. The courses need separate IDs so the two completions do not get in each other's way.

Since xUnit here runs synchronous facts, I block on each task with GetAwaiter().GetResult(). That unwraps exceptions cleanly, which .Result would not do. The learner has to be signed in before the controllers are built, and the audience membership has to be saved first so the courses are visible to them. The test should pin down only the completed flag on each returned model. I still need to check that the notice sending works against the test database without a real mail setup.